When switching book type from a page in a lesson with a name rather than a number (for example "Lesson Christmas - Party"), the lesson index tab to return to is not remembered as it is for numbered lessons. It should be, so navigation lands on the right tab.

The path parsing takes the part after "Lesson " and cuts it at the last '-'. For "Lesson Christmas - Party" that leaves "Christmas " with a trailing space. Numbered lessons go through the char.IsDigit branch on the first character, so the space probably does no harm there. The named branch, though, probably matches the text against the LessonIndexTabController.Module names, and "Christmas " does not match Christmas, so lessonIndexOfLastTask is not set to that lesson. Trimming the cut-down lesson name fixes this for every lesson path at the source. That beats loosening the later match or changing the separator, which would touch each caller.

In the navigation test, next to the existing Birthday case, I set LoadedModulePath to a Christmas coursebook page and call GetTheOtherBookTypeScene. Then I assert that lessonIndexOfLastTask equals Module.Christmas. The Review1 case after it, which goes to index 5, still has to pass unchanged.